The config value classes (BuildConfigItem and the other VoBase types) read each field in Unserialized through a doubled cast: first to the JSON node type, then again to int, float or string. This repeats across every field of every config class. It makes the code harder to read, and it is easy to get the outer type wrong by hand or in whatever produces these classes. Each field should be read with a single cast to the node type, and the field should still receive the same int, float or string value as today.

Today each Unserialized method checks ContainsKey and IsNull for a key. It then casts the node to JsonNode_ValueNumber or JsonNode_ValueString and applies a second explicit cast to the field's type. In BuildConfigItem that means (int) for ResIndex and (float) for PosX/PosY/PosZ and AngleX/AngleY/AngleZ. The second cast adds only noise, and each type has to be repeated by hand. Because the same pattern runs across many config classes at once, it is probably emitted by a template or generator. That source needs the same edit, or regeneration will bring the double cast back.

I want the field assignment to do the conversion itself, so each line keeps only the cast to the node type. For that to compile and stay correct, the node types must convert implicitly to every target the fields use. JsonNode_ValueNumber needs to reach both int and float, and JsonNode_ValueString needs to reach string. I still need to check that those implicit conversions exist or add them. Each one has to behave exactly like the explicit cast it replaces, especially for the int truncation and the float precision. The ContainsKey and IsNull guards stay as they are. The cast to the node type still throws when a key holds the wrong kind of node, as one of the comments already notes, so error behaviour does not change.

The Serialized side is untouched, because it already wraps values in new node instances. A test should round-trip a BuildConfigItem and one class with string fields through Serialized and Unserialized. It should assert that int fields come back equal, that float positions and angles keep their values, and that strings match. It should also show that a missing or null key leaves the field at its default.